Cancelling an appointment currently deletes more than the reminder that "Add to calendar" created for it. Any event on the person's calendar that starts on the appointment's date, or whose description mentions the doctor, is removed, so a school trip that day or a note for the same doctor disappears too. Cancelling should remove only the appointment's own reminder and leave every other event alone.

When an appointment is cancelled, the view model walks the calendar's events and deletes each one where StartDate equals appointment.Date or Description contains appointment.Doctor. Because the test is an OR, anything that starts at appointment.Date (probably the start of the day) or merely names the doctor is deleted. The existing comment already admits this. Description is also read without a null check, so an event with no description probably throws in the middle of the loop. The reminder we add starts at the appointment's time and names the doctor in its description. So I'll match on both at once: StartDate equal to appointment.Time AND a description that contains the doctor, treating a null description as no match. I don't want to match on title, since the description is what our reminder reliably carries. An exception that isn't the validation error probably still escapes the cancel flow, so I'll add a plain catch there as well.

The test should add the reminder, then add three of the person's own events. The first starts at the day's midnight and mentions Khalid's class. The second starts at the appointment's 08:15 with a null description. The third is on the next day and names Dr. Maha Al-Dosari. After cancelling, exactly those three titles should remain, in order. Each one targets a separate way the current condition goes wrong.